In the shop settings form, the code that loads the saved default category into its combo box keeps the value in a local variable called just `str`. The name says nothing about what the value is. Give it a descriptive name so the settings loading code is easier to read, without changing behaviour.

When the form loads settings from `uProdukty`, it turns `KategoriaDomyslna` into a string and stores it in a local named `str`. If that string is empty, `cbKategoriaDomyslna.SelectedValue` gets the fixed GUID "b9b000ae-541f-44c1-a402-2ecef71a5e67". Otherwise it gets the stored value. The logic is fine. The name is the problem, because a reader has to trace back to learn that `str` holds the default category. I'll rename it to `defaultCategory`. The empty-string check and the fallback GUID stay exactly as they are, so nothing a user sees changes.

This goes along with a similar cleanup in the tab-switch handler, where `obj` becomes `tabControl`. I'm keeping this strictly to a rename. Pulling the GUID into a named constant or reworking the empty check would be separate changes. The only things to confirm are that the project compiles and the combo box still selects the same item, including when the stored category is empty.